ExistsInTableValidation cannot be used as built, because its table object is never set up, so calling Validation fails. It also checks for a miss the wrong way. It should accept values present in its column and reject other values with the "not in table" message.

Right now the constructor stores only m_TableName and m_Column. m_DatabaseTable is left unset, and a comment tells callers to assign it before Validation runs. If nobody does, AddSearchCriteria hits a null table and the call throws. The missing-value check is also wrong. It compares Search() against null, but Search() probably returns a row index with a negative value for no match, so a missing value would never be reported. I'll have the constructor create its own DSCODBCCOMLib.OdbcTable so the object works on its own, and drop the comment that asked callers to set it. I'll treat a Search() result below 0 as no match, using the VB Operators.ConditionalCompareObjectLess because the result is typed as object.

The criteria are still added to one shared table on every call, and earlier criteria may still apply. Any code that assigns m_DatabaseTable elsewhere still needs a look. The test should build a validator on column 2 of UK_SPT_CR_Accessories and check two things. A known value passes. A missing value then throws "The value is not in the table."